The home screen's program items — in the overview and in the top carousel — need to be easy to hit with a finger, and nothing checks that today. The end-to-end test only taps a program in the overview and confirms it runs. It would pass even if a program item, or its icon, were drawn smaller than a fingertip. UltraFocus's item is one of them. The test should fail whenever any program item or its icon in either place is less than 48 dp high, and the failure should say which program it was.

Right now the test scrolls the card carousel and checks that the selected card runs the expected program. It then opens the overview with HomeScreen.OpenOverview, looks up the P2 item by name and taps it. Nothing measures the item that gets tapped. A layout change could shrink the PresetItemControl rows, or their gn_control_main_iconview icons, below a usable touch size, and the test would still go green as long as the tap happened to land.

I'll add a small helper that takes a root view. It turns 48 dp into pixels with TypedValue.ApplyDimension against that root's DisplayMetrics, so the check holds on any screen density instead of relying on a fixed pixel count. Then it asserts over every PresetItemControl under the root that both the item and its icon view are at least that high. The overview result goes into a local so I can check it and then still tap P2 in it. I'll run the same check on the single TopCarouselLayout in Home.

Before asserting, I'll look up the ProgramNameBeastMode item through HomeScreen.Item. That probably makes the test fail early if that entry isn't on screen, instead of letting Assert.All pass over a collection that lacks it. This needs confirming against what Item does. The failure message names the program from its ProgramItemViewModel and prints width×height, so a failure points straight at the offending control. I'm checking height only. Width matters less for these rows, so I'll just report it. No other files need to change.